Saving a model with waves turned on writes a wave input file that drops the last time block. It fails outright when waves were switched on without any wave input having been read. Reading is also off: the zero-to-one correction for CVTWHA is overwritten, and an extra line is read after the blocks. Saving and reloading should round-trip every block intact.

On the write side, the block loop runs n from 0 while n < nBlocks - 1, so the final block is never written. Each reload then loses one more block. Worse, when waves are enabled on a model that never read a wave file, the Height and related block arrays still have whatever size they had when the module was built. That can be smaller than nBlocks or shorter than m_model.Grid.LC, and indexing them throws. I want the loop to run n < nBlocks. Before it, when nBlocks > 0 and either Height.Length < nBlocks or the last row is shorter than LC, I call ResizeArrayBlock(LC, nBlocks) so the missing entries become zeros. I prefer padding to writing a special case inside the loop, because the arrays are then the right size for anything that touches them later. I still need to confirm that ResizeArrayBlock keeps existing values and resizes every wave array, not just Height.

On the read side, two things look wrong. CVTWHA is re-parsed from Datain[1] after the code just above has already handled it and forced a zero to 1, so that reparse undoes the correction and should go. After the block loop there is also a trailing ReadDataLine that probably eats a line the next section expects. A test should write a file with several blocks, read it back and compare every block, including the last. It should also save a model whose waves were enabled without input.